In the BranchWiseLoadSummery method, the local result variable is named "summery", a misspelling of "summary". This makes the method harder to read and search. The local should be spelled correctly, and the method's behaviour must stay exactly the same.

BranchWiseLoadSummery builds a BranchWiseLoadSummery object in a local called summery. When result is non-null, it fills Gatepass from result.FirstOrDefault() and branchload from res.ToList(), then returns it. Otherwise it returns null. The name is just a typo. I only want to rename the local to summary, so I'll change the declaration and the three uses inside the null check together.

The method name BranchWiseLoadSummery and the type of the same name have the same misspelling. I'm leaving them as they are on purpose, because callers elsewhere probably bind to those names and renaming them would ripple into other code. A local rename touches nothing outside the method. No new test is needed. Existing behaviour, including the null return when result is null, stays the same, and a clean build will confirm no reference to the old name is left.